The audio settings keys ("Bgmusiclevel", "SFXvolumelevel") are typed out as raw string literals wherever PlayerPrefs is read or written. A single typo would quietly read zero volume. These lookups should use one shared definition of each key so every script stays consistent.

MusicControlNoGCScript reads the background music and SFX levels from PlayerPrefs using literal strings. It then divides each saved 0–100 value by 100.0f to get a 0–1 audio volume. GameController4Map spells both keys out separately, and FirstSetControlScript spells out "SFXvolumelevel". GetInt returns 0 for a missing key, so a misspelling would not fail. It would just mute the audio. The project already keeps shared keys in HashIDs, for example CurrentTrackLevelStr, so I'm adding BgMusicLevelStr and SFXVolumeLevelStr there instead of making a separate constants holder for audio.

The constants must hold exactly the strings used today, "Bgmusiclevel" and "SFXvolumelevel", including their odd casing. Otherwise values players have already saved would stop loading. The volume scaling stays as it is. The other readers should switch over together, and so should LevelEndScore in GameController4Map. Any remaining literal uses, including whatever writes these keys, probably still need a search. A test should confirm the constant values match the old literals and that a saved level of 100 still gives a volume of 1.